The issuing-level classifier puts documents in the wrong level in two common cases. A document from a "Tổng công ty Điện lực …" is labelled as a member company ("Cấp Công ty / Đơn vị thành viên Điện lực") because its name contains the shorter company phrase. Ordinary lowercase words in the source text, such as "cán bộ", "toàn bộ", "bố cục" or "cơ sở", make a document count as ministry, department (Cục) or provincial department (Sở) level. Only real company names and real agency headers should decide the level, so that format checks use the right level.

The level is chosen by a chain of substring checks on sourceClean, and the first match wins. After the Ninh Bình plus Điện lực case, the company branch looks for phrases like "Công ty Điện lực", "Công ty TNHH MTV Điện lực" and "Công ty Nhiệt điện", all with OrdinalIgnoreCase. Further down, ministry, Cục/Tổng cục and Sở are found by searching for "BỘ ", "CỤC " and "SỞ ", also ignoring case.

Two causes follow from that. The first is that "Tổng công ty Điện lực miền Bắc" contains "công ty Điện lực" as a plain substring. Because case is ignored, the company branch fires before any later check for a corporation can run. The second is that an ignore-case search for "BỘ " also hits "bộ " in "cán bộ " or "toàn bộ ". The same goes for "cục " in "bố cục " and "sở " in "cơ sở ". Source text that includes lowercase prose therefore gets promoted to the wrong level.

For the corporation case I could add a "not Tổng công ty" guard to each of the eight company conditions, or try to check that the character before "Công ty" is not part of "Tổng ". Both make an already long condition harder to read. A simpler way is to build a separate string, companySource, with every "Tổng công ty" replaced case-insensitively by a space. The company checks then run on that string. I replace the phrase with a space rather than an empty string so the words around it do not merge into something new. A source that names both a Tổng công ty and a genuine "Công ty Điện lực X" still matches the company branch, because only the corporation phrase is removed. sourceClean itself is left alone, so every later check still sees the original text. The pattern has no regex metacharacters. I still need to confirm that sourceClean uses precomposed Vietnamese characters, because a decomposed "ổ" would not match the literal pattern. I also need to check that the branch further down that should classify a Tổng công ty really catches these documents once they fall through.

For the short agency keywords I switch only the bare "BỘ ", "CỤC " and "SỞ " checks to Ordinal. Agency headers are normally written in capitals, while the words that cause false hits are lowercase prose. The longer names, "BỘ NỘI VỤ", "BỘ TÀI CHÍNH", "BỘ CÔNG THƯƠNG" and "TỔNG CỤC ", keep ignore-case, because they are specific enough not to collide with common words.

That has consequences I need to weigh. A title-case "Bộ Y tế" or "Sở Xây dựng" no longer matches the bare keyword. For ministries only the three named ones still match in any case. I should look at whether sourceClean is upper-cased anywhere before this point, because if it is, the Ordinal change does nothing. An all-caps "CƠ SỞ " still contains "SỞ " and would still match, which is a remaining weakness worth noting.

Tests should cover several cases. "Tổng công ty Điện lực miền Nam" must not give the company level. "Công ty Điện lực Hà Nội" still must, and so must a text that contains both a corporation name and a member company name. "Tổng công ty" in different letter cases should behave the same. Sources containing lowercase "cán bộ", "bố cục" and "cơ sở" must not land in the ministry, Cục or Sở levels. "BỘ CÔNG THƯƠNG", "CỤC ĐIỆN LỰC" and "SỞ CÔNG THƯƠNG" in capitals still must. The Ninh Bình case should keep winning over everything else.